Several places still pick images by raw numbers: the loading animation sheet as sprite index 179, the star background as 341/342, and a scenery block as 165/371. These numbers silently point at the wrong image if the ImageType order ever changes. They should refer to the images by name.

Right now this loading screen loads its animation texture by looking up TextureStatic.Sprites[179][0].SpriteSheet and using that sheet's NonSharedInfo path. The 179 is probably the position of ImageType.LoadingAnimation, but nothing ties the two together. The code that draws the animation already uses ImageType.LoadingAnimation, for example in GetFrames. So if the enum is reordered, the loaded sheet and the drawn frames can drift apart with no error. I'll index with (int)ImageType.LoadingAnimation instead. A separate numeric constant would be no better, because it still would not follow the enum.

Before swapping, I need to check that each number really equals the value of its enum member, or the change will alter what is drawn. That means 179 for LoadingAnimation, 341/342 for Star/StarFancy, and 165/371 for KeyBlock/VortexBlock. The same fix goes into the other loading screen, the star background, the level scenery, and the test, which loads the sheet "as LoadingScreen's constructor and the explosion screen load it". The test should check that the loaded texture is the sheet LoadingAnimation's frames come from, and that it still has more than one frame.